Looking up testcases fails when a calculation has no condition variables set, or only one, such as just "Kamintyp". With none set, every stored testcase should come back. With one set, the testcases matching that value should come back. Today the lookup breaks instead.

The method builds one SQL query. It puts together a `selects` string of aliased subqueries (iSel1, iSel2, …) and a `neq` string that ties them together. It then always runs "SELECT iSel1.ID FROM " + selects + " WHERE " + neq. `cnt` tracks how many subqueries were built. When `cnt` is 0 there is no iSel1 and `selects` is probably empty, so the statement is invalid. When `cnt` is 1, `neq` is probably empty, because there is nothing to join, and a bare "WHERE" is left at the end.

I'll branch on `cnt` inside that one call. For 0, I select [ID] straight from [Testcase]. For 1, I drop the WHERE clause. For two or more, the query is built as before. The later Include("KeyValueList") load by `ids` is unchanged. A test should read only the condition file, set no variables, and check that both known testcases come back. It should then set "Kamintyp" to "RU ZZ" and check that the ZZ case is included and the EZ case is excluded.